When log records for several clients are flushed and one client's file write fails or only partly succeeds, the wrong records are dropped from the pending list. Records from the failed client can be lost while records that were already written for another client stay pending and get written again. Each client's records should be cleared or kept for retry according to that client's own write result.

Right now the staged records in itemsToWriteToFile are grouped by client into clientCodeToPendingLogRowsDict, and WriteLogFile is called per client. Only the combined count is kept, and then the first successfullyWrittenOutCount entries of the staged list are removed. That only works if every write succeeds. Take interleaved records where client A writes 0 of 3 and client B writes all 5: the first five staged entries may include A's unwritten records, which are then dropped, while some of B's written records stay behind and are later written again. The fix is to keep the write count per client and then walk the staged list once, removing each client's first N records for that client and keeping the rest. This relies on each client's list in the dictionary being in the same order as the staged list, and on the key being built the same way, with a blank ClientCode mapping to "General". I still need to check that the partitioning code really uses that key.

There is a second point. A record whose partitioning throws never reaches the dictionary, so looking up its key would fail, and it would also be retried forever. I remove it from the staged list in the catch block. I need to confirm the enclosing loop index still works after RemoveAt(i); it is probably fine only if that loop counts down. A test should use interleaved records from two clients, with one failing, and check that exactly the failed client's records remain pending.